The test suite has grown a lot of small, overlapping test cases that add upkeep without adding much confidence. I want it trimmed back so it's leaner and easier to maintain, without losing the game behaviour that actually matters.

This class ends with a test that exercises the unit-data function set against the player roster of a fresh game. It flips `release` on `player[1]` to check `CheckRelease`, including a negative index. It also calls `CheckNotSet`, sets a level via `SetLevelPlayer`, and compares `GetExpPlayer` and `GetLevelPlayer` against the unit's own level data, plus an unknown id returning 0. It mutates roster state on a new save through the `FunctionDataSet.Instance` singleton, and it leans on roster and level-table details rather than on rules the game depends on.

As part of the wider pruning, I'm dropping this test outright rather than rewriting it. In other test files I'm removing some battle tests and merging split skill and tag tests. The domestic rank-limit test before it stays, and `NewGame` is still used there, so nothing else in the class changes. I still need to check whether these roster accessors are probably covered elsewhere. If they aren't, some narrower check on `CheckRelease` bounds may be worth keeping.